For in-progress (integration) dossiers, the viewer's per-document comment list and the leaf info's comment count don't match comments that are actually on that document. Once a comment is added, both should report it for the leaf and sequence number it belongs to, as archived dossiers already do.

Today the leaf-info endpoint counts comments, and the per-user list filters them, by comparing each comment's LeafId and SequenceNumber with the requested leafInfo and sequenceNumber. That works for archived dossiers. For in-progress ones, the comments that ReadComments returns probably identify their document by SubmissionKey and LeafNodeKey instead. So the string comparison misses them: the list comes back empty and the count is zero even though the tree and get-comment-info both show the comment. I don't want to patch each caller separately. Instead I'll have one predicate builder that takes the dossier. For archived dossiers it keeps the old match. For integration dossiers, checked through IsIntegration, it resolves the requested leaf and sequence once through SetInProgressKeys on a NewCommentViewerModel and the dossier name, then matches on SubmissionKey and LeafNodeKey. Both the count and the list use it.

The list path can get a null dossier. There the comment list is already empty, so the predicate is never called. I should still check whether IsIntegration tolerates a null dossier. In the existing in-progress test, after adding a comment, I'll assert that get-list-comment-user returns exactly that one comment for leaf-1 and sequence 0000, and that get-leaf-info reports Comments equal to 1.